The Android dialog/HUD control in TalvoMex.Droid.Controls.Common casts `Helper.CurrentActivity` to `Context` at every AndHUD call and every `AlertDialog.Builder`. The cast adds noise to an already nested switch, draws redundant-cast warnings, and is the only reason the file imports `Android.Content`. The code should read cleanly, with the current activity passed straight through and no unneeded imports. Behaviour must not change: loading, activity, alert, success, toast and error messages should appear and dismiss exactly as they do now. This is a readability and warning cleanup, not a behaviour fix.

Right now the show path and the end-message path both build their UI from `Helper.CurrentActivity`, and each use is wrapped in `(Context)`. That covers `AndHUD.Shared.Show`, `ShowSuccessWithStatus`, `ShowToast` and `Dismiss`, inside the `Task.Delay(2000)` continuation for the success case. It also covers `new AlertDialog.Builder(...)` from `Android.Support.V7.App` and the re-show of `_lastMessage` near the end. The `Android.Content` using appears to exist only to name `Context` in those casts.

Every one of these targets takes a `Context`. `Helper.CurrentActivity` is probably typed as an `Activity` or `AppCompatActivity`, and both derive from `Context`, so the conversion is already implicit. The casts add nothing. They are a leftover that clutters the code and draws IDE and analyzer warnings. Nothing else in the project needs to change for this to compile, but I still need to confirm the declared type of `Helper.CurrentActivity` in the utilities namespace. If it were declared as `object` or an interface, the casts would be doing real work and dropping them would break the build. In that case the right fix would be to type the property properly, not to keep casting at call sites.

I'm dropping the casts at each call rather than adding a local such as `var context = (Context)Helper.CurrentActivity;` at the top of each block. A local would move the redundancy instead of removing it. It would also freeze the activity at the start of the block. Reading `Helper.CurrentActivity` at each call, as the code does now, matters most in the success case, where `Dismiss` runs two seconds later on a continuation. By then the current activity may be a different instance, and I want to keep the existing choice of dismissing against whatever is current at that moment. Once no cast remains, the `using Android.Content;` directive goes too, so the file doesn't carry an unused import.

Overload resolution is the main thing to check. AndHUD's `Show`, `ShowSuccessWithStatus`, `ShowToast` and `Dismiss` have several overloads, and passing the argument through an implicit conversion instead of an explicit cast must select the same ones. Because each call still supplies the same positional arguments after the context, it should bind identically, including the five-argument `Show` with `Timeout` in the error case and the toast call with its trailing `true`. The `AlertDialog.Builder` constructor likewise has a `Context` overload and a `Context, int` overload. With one argument it binds to the `Context` version either way.

Null is another edge case. If `Helper.CurrentActivity` is null when a message arrives, the old cast passed null through unchanged, and so does the implicit conversion. Whatever AndHUD or the builder did with a null context before, it will do the same now. This cleanup neither fixes nor worsens that case. The `ShowCount` bookkeeping and the `_lastMessage` re-show logic are left alone.

Beyond a clean build with the redundant-cast warnings gone, a test should confirm that each message type still reaches the matching AndHUD method against the current activity. Loading, activity, alert, success with its delayed dismiss, toast and error with its timeout all need checking, as does re-showing the last message. In practice that means a quick manual pass on a device or emulator through a screen that raises each kind of message. Automated tests around AndHUD are hard to write without wrapping it.